Network library files are named in the form "NETWORK:server:port:path", but nothing in the utilities can pull that name apart into its server, port and path. Callers that need to connect to, or display, a network library have nothing shared to get these values from. Provide one, giving empty results for any name that is not a network file.

The utilities class currently offers small string helpers such as stripping a serial number down to its digits. There is nothing for splitting a network company file name. Callers that need the server or port probably parse the string themselves, or cannot do so at all. I want one static helper that takes the file name and hands back the server name, port number and file path through out parameters. It first checks CompanyFileConstants.IsNetworkModeFile, then strips CompanyFileConstants.NetworkPrefix. It splits on ':' into at most three pieces, so a path that itself contains colons, such as a drive letter, stays intact in the third piece.

For edge cases: a non-network name yields null, 0 and null. So does a malformed one with fewer than three parts. A non-numeric port leaves all three empty, because the server and path are only set once the port has parsed. Tests should cover a well-formed name, a Windows path with a colon, a missing port, a non-numeric port and an ordinary local file name. Call sites that parse the name by hand still need a look so they can switch to this helper.